When this code loads an article by its code, it asks for "any article type" by casting -1 to the article-type enum. A reader cannot see what that means without knowing the sentinel convention, and nothing ties the number to the enum. The same pattern appears in neighbouring classes for journal modules, account classes and flow states. I want these lookups to state their intent, "all types", by name, while still returning the same articles as today.

In both receipt-processing loops, each row's article is loaded one of two ways. When pParametros.SincronizaXCodigo is set, it comes from CargarArticuloXCodigo. Otherwise it comes from CargarArticulos by IdArticulo. The type argument to CargarArticuloXCodigo is (clsInfoArticulos.Tipos)(-1), a bare cast that relies on the data layer reading -1 as "no filter". The state argument already uses the named clsInfoArticulos.Estados.Todos, so the two filters on the same call are written in two different styles.

I'll replace the cast with clsInfoArticulos.Tipos.Todos at every call site in this file, which matches the Estados argument beside it. Neighbouring classes are moving the same way, to Modulos.Ninguno, ClasesCuenta.Todos and the Todos state of clsInfoComprasVentasDetalleFlujo. Behaviour only stays the same if Tipos.Todos has the underlying value -1. I need to check that it is defined that way, and that CargarArticuloXCodigo and whatever it passes to the database still treat that value as "all types" and don't compare against a specific type. The first loop also calls CargarArticuloXCodigo a second time, unconditionally, right after the if/else. I'm only updating its argument here. Why that second call exists is unclear and still needs a separate look.

A test should pin down that a lookup by code with Tipos.Todos returns articles of every type, exactly as the -1 cast did. It should also cover a code that matches no article, so that case behaves no differently than it does today.